The track mileage slice reader keeps its running timestamp in a local called previousTimestampTicks. That value is not ticks. It is the point time divided by TimeSpan.TicksPerMillisecond, which makes it milliseconds. The matching writer and the micro-periods reader have the same kind of mislabelled variable. This misleads anyone maintaining the delta encoding into thinking the deltas are tick deltas, when the stored deltas are milliseconds. The running-time variables should be named for the unit they actually hold. The format and the decoded values must stay exactly the same.

In the reader, the first point's timestamp is read with ReadDateTime. Its Ticks are divided by TimeSpan.TicksPerMillisecond and stored in previousTimestampTicks. Each later point adds a ReadInt64 delta to that value. The sum is turned back into a DateTime by multiplying by TicksPerMillisecond. So the variable holds milliseconds from start to finish, and so does the per-point timestampTicks local. The names say the opposite. That is a real hazard: someone could "fix" the obvious mismatch by dropping the division, and that would silently break compatibility with data already written.

I am renaming rather than changing the representation. Storing real ticks and dividing only at the delta step would also make the names honest. But then the reader would have to mirror a different truncation point from the writer. The writer's comment says each delta is measured between truncated times, which matches how the reader adds them up. Keeping milliseconds and renaming to previousTimestampMs and timestampMs leaves all the arithmetic alone.

The rename also has to be made in the writer's previousTimestampTicks and in the micro-periods reader. There, prevBeginTicks actually tracks the previous end time in milliseconds, so previousEndMs fits better on both counts. Nothing behavioral changes, so there are no edge cases to handle. The first-point path still goes through ReadDateTime/WriteDateTime, with full precision written, and the reader still drops sub-millisecond ticks on the first point as well as on later points. Mileage rounding drift is also untouched.

A test should pin down round-tripping through the writer and reader. It should use timestamps with sub-millisecond ticks on non-first points and check that those come back truncated to the millisecond. It should also check that the byte output for a fixed input is unchanged, so a rename cannot hide a format change.